Editing an existing note during a visit does not work. When I tap a saved note in the notes list, change its text and save, the original note is not updated as it should be; the saved visit can end up with the wrong notes. Editing a note should change that note in place, so each visit keeps exactly one copy of each note.

The SelectedNoteModel setter opens the chosen note for editing. It stores the value first and only then bails out on null. The list clears its selection right after a tap, which pushes null back into the property, and Set then overwrites _selectedNoteModel. So the note under edit is gone before the user saves, and saving probably goes down the new-note path. The cure is to ignore null before storing anything. The list can then clear itself freely and the field keeps the note being edited. That breaks AddNote, though: it relied on assigning null through the property to start a fresh note. Now that the property ignores null, AddNote has to clear the backing field directly. I also want to look again at picking the same note twice in a row, since Set returns false when the value is unchanged.

The end-to-end visit test only added one note, so this path was never exercised. I'll make it save "Pide estudio" first, then tap that entry in the notes list, type the longer text and save again. The old assertion only asked that exactly one row with the final text exists, which would still pass with a leftover row holding the old text. So I'll assert that the visit has exactly one note row, and that its Note is "Pide estudio de dosis".